Every test class in the suite declares its own copy of the same private helper for running a COUNT-style query and turning the result into a long, built on BancoDeTeste.Escalar. The comanda tests also keep their own private builders for a minimal client, professional and service. As more test files are added, the copies grow and can drift apart. The counting helper, and the simple record builders, should exist once in the shared test database support and be used the same way in every test file.

Right now each test class, including CadastrosTests, ComandaTests, SuprimentosTests, ProfissionaisTests and InicioTests, declares a private static Conta that does Convert.ToInt64(BancoDeTeste.Escalar(pSql)). They are all the same. ComandaTests also has private NovoCliente, NovoProfissional and NovoServico that build a minimal record through the model and save it with MODEL_SalvaSemConfirmacao. Every class already calls BancoDeTeste.Garante() in its constructor, so BancoDeTeste is the shared place for database test support. The counter and these builders belong there as static members.

I am going with static methods on BancoDeTeste rather than a common base class. The tests already call BancoDeTeste statically, and a base class would force every test class to inherit from it for one helper. In this file I delete the private Conta and make every count assertion call BancoDeTeste.Conta with the same SQL strings. CadastrosTests keeps its own NovoCliente. That one takes a ClienteController and a sex argument and builds a client the way the screen does, which is a different job from ComandaTests' minimal builder, so I leave it where it is. Overload resolution probably keeps the two apart, but I will check that nothing in this class calls the shared builder by accident.

The other test files get the same swap to BancoDeTeste.Conta. ComandaTests also switches to BancoDeTeste.NovoCliente, NovoProfissional and NovoServico, and the shared versions must keep the old behaviour: next code from GetProximoCodigo, ativo = 1 for professionals, and taxa_comissao 10 for services. Nothing new needs its own test. The existing suite passing unchanged is the check, including the exact counts such as the single testatisticas_cliente row and the zero rows for the client saved without an e-mail.